Several local variable names in this manager are misleading. The result of the payment-status update is called `respons`. The result of the `proxmoxdc_createbackup` call is called `orderSchedularResp`, which suggests an order scheduler. Anyone reading the backup path gets the wrong idea of which call failed. The names should say what each response is, with no change in behaviour, error codes or messages.

In the payment flow, the manager runs an update command that sets `isamtadjusted` false for the payments in `paymentIdList`. The result goes into `respons`, and on `ResponseStatus.Failure` the code returns a "404" with "Failed to update payment status". In the backup method, the call by service code `proxmoxdc_createbackup` lands in `orderSchedularResp`. That variable is then checked for failure, its `Message` is used in the "- in Create Single Machine Backup" error, and its `Result` is deserialized into `schedTask` to read `exitstatus`. Nothing here involves an order scheduler, so the name misleads. I'll rename them to `updateResp` and `backupResp`.

This is a pure rename, the same kind of cleanup I'm doing in sibling managers (`j`, `eo1`, `dynamic`, `gorupByColumns`). I'm not touching logic, status checks or message strings. `schedTask` is also a bit off, but I'll leave it for now to keep this change narrow. Both variables are locals, so nothing outside their methods refers to them. I only need to make sure every use inside each method is renamed, including the `Message` and `Result` accesses. No behavioural test is needed beyond confirming the project still compiles and the existing tests still pass.